Two instances of the Nsx Policy model classes that deserialize from identical JSON, including identical unknown fields, do not compare equal, and their hash codes differ. Equality and hashing should depend on the content of the extra properties, not on object identity, so that models behave correctly in comparisons, sets and dictionaries.

Right now Equals checks AdditionalProperties with ==, which for a reference type compares identity. Two separately deserialized objects therefore only match when both sides are null. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference hash. So value equality breaks as soon as any extension data is present. The backing field _jsonExtensionData is probably a JToken structure, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both are already consistent with each other and recurse through nested objects and arrays. That is simpler than writing my own dictionary comparison.

The hash stays inside the existing null check on AdditionalProperties. DeepEquals treats two nulls as equal. The other model classes share the same pattern and need the same fix. A test should deserialize identical JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.